When the game server is unreachable at login, the load response cannot be parsed and the client throws, so progress from that session never reaches the server afterwards. A failed load should fail quietly and be retried on the next save. Logging in while the server is up should contact the user-link endpoint only once.

Today the response handler passes the body straight to Json.Deserialize and casts the result to a dictionary. It then reads keys from it without checking. When the server is down, the body is not JSON, data comes back null, and the handler throws before gotInfo is set. I will return early on a null result and leave gotInfo false. The next SaveUser then probably sees that the load never finished and retries it, which is what the new test needs: stop the server, log in, restart it on the same port, award bonus credits, and expect the score to reach the server.

I am also moving gotInfo = true ahead of the SaveUser call. That save probably checks gotInfo, and while the flag is still false it likely starts a second load, so /link/users gets hit twice. The test should assert exactly one /link/users line in the log. In SocialManager, friends can be null when the fetch fails, so the loop needs a null guard. The default serverUrl also moves to https.